The call-operation framing helpers use names that no longer fit what the values are. The local holding the rented buffer size is called "payloadWithNullLength", yet no null terminator is written and null text is sent as empty. The decoded GUID is called "handle", while the code that consumes it calls the same value the operation id. These mismatches make the wire format harder to follow and review. The names should say what the values are, with no change to bytes on the wire or to behaviour.

Today the writer computes the text's UTF-8 byte count, adds HeaderLength, and rents that many bytes from MemoryPool<byte>.Shared. The local holding that sum is named payloadWithNullLength, which suggests a trailing null byte, but the only null handling is turning null text into an empty string. The sum is simply the buffer length: 17 header bytes, meaning a GUID of GuidLength plus one type-code byte, followed by the text. The reader returns a tuple whose first element is named handle, but callers match it against incomingCalls and outgoingCalls keyed by OperationId. Calling it operationId makes the tuple read the same way those call sites do.

I am limiting this to renames: bufferLength for the rent size, and operationId for the tuple element and its local in ReadCallOperation. I am not touching the framing layout or the slicing logic, and I am not merging the two length checks. The nearby code in the calls manager and communication manager is getting similar cleanups, such as request1 becoming requestText, canceledOperation becoming existingOperation, and the c0 to c5 temporaries being inlined. So this is a consistent naming pass, not a behaviour fix. Renaming a tuple element does not change the tuple's type. Callers that deconstruct by position or use Item1 still compile, but any caller that reads .handle needs to be checked and updated.

Tests should pin down that the bytes written are unchanged, including for null or empty text and multi-byte UTF-8 text. They should also confirm that ReadCallOperation still rejects input shorter than HeaderLength, and that a 17-byte input decodes to empty text.